Two active users can end up with the same user code, because the duplicate check never matches a code that is already stored. The same code typed for a second user should be refused and asked for again, so that no code is shared between users.

VerificaCodice trims the code asked for and compares it with each other active user's stored code, run through BytesArrayToString and Trim. The stored code fills its whole field, with the unused bytes set to &HFF. Trim only strips spaces, so the stored string keeps those trailing &HFF characters and never equals the bare code. As a result the function always returns 0, and a second user can save "1234" even though the first user already has it.

The smallest fix is to strip trailing Chr(&HFF) from the stored side before comparing. The test already reads codes back the same way. I strip only trailing &HFF, not every &HFF, so an odd byte inside a code still counts. The doc comment should note that the padding exists on the stored side only. A UI test should give the first user "1234" through the code box. The same code for the second user should be refused, with the str1861 prompt appearing among the box's prompts. Cancelling should leave the second user's code empty.